The list of window family symbols collected before placing the hydrant is stored in a variable called `fs22`, a name that says nothing about what it holds. It should get a descriptive name so this part of the command is easier to read and maintain. Behaviour must stay exactly as it is.

Right now the code gathers every FamilySymbol in the Windows category whose FamilyName contains "窗" into `fs22`. It then takes `First()` of that list as `FF2`. The name `fs22` is opaque. Besides the comment on `First()`, the only hint at its meaning is the query itself, so whoever reads the placement logic has to decode that query to know what the list is. I'm renaming it to `windowSymbols`, which states what it contains. The collector query, the filter, and the `First()` call all stay the same. The existing comment already warns that `First()` throws when no matching window symbol is loaded, and that behaviour is unchanged.

I'm leaving `FF2` as it is to keep this a pure rename. It is equally unclear, but it is probably used further down in the virtual-instance placement region, so renaming it is a wider edit. Before saving, I still need to check that nothing else in the method refers to `fs22`. A test here would only need to confirm that the same symbol is selected as before.